The generated analytics protobuf classes now live under the Pro.SerializationInterop.RVProtoData namespace, not Pro.SerializationInterop.AlraDor. The analytics event code, including MessagesStateEvent, still refers to the old namespace and needs to build against the current generated types again.

MessagesStateEvent.Serialize passes ProtoEventExtensions.Build a delegate typed on Pro.SerializationInterop.AlraDor.Analytics.Event. The delegate sets UiLowerrightMessagesState to a new AlraDor.Analytics.UI.LowerRightMessagesState whose State is State.ToProtoState(). The generated messages are now under RVProtoData, so these fully qualified names point at a namespace that probably no longer exists. The fix is to requalify both the delegate parameter type and the message type under RVProtoData. The field names, ToProtoState, and the event's behaviour stay as they are.

I could add a using directive or an alias instead. This file already writes the names out in full, though, so a direct rename keeps it the same shape as MessagesEditEvent and MultiTracksImportEvent. The rename has to reach every analytics file that references the old namespace, in both using directives and inline names, including the static using for TestPatterns and the VelreRelLive alias. I still need to search the project for any AlraDor references that are left over. A test should check that serializing a MessagesStateEvent produces an Event with UiLowerrightMessagesState set to the mapped state.